The UI test helper can set a grid cell's text directly and click buttons, but it cannot type on a form the way a user does. Because of this, keyboard bugs cannot be reproduced in a test. One such bug is issue 12: on a selected cell, a typed letter that is also a mnemonic, such as K for 行削除(&K), may trigger the button instead of going into the cell. I want tests to be able to send real keystrokes, including Alt shortcuts, to a shown form.

Today the helper class offers Run, OnShown, Value and SetValue, Ctl, and a click helper that calls PerformClick on an IButtonControl. NewThenEdit writes into the cell through Slip.Sheet(f).Cells(1, col).Text and saves with Slip.Exec(f). That route skips keyboard handling entirely, so the mnemonic clash in issue 12 cannot show up. Sending key messages and pumping Application.DoEvents also won't do, because it would skip the mnemonics. What's needed is real X key events from xdotool: "windowfocus --sync" on f.Handle, then "key --delay 30" with the key names. I start it as a child process and don't wait for it. The keys are handled by the form's own modal loop once the OnShown handler returns. The header comment has to say that, so callers don't expect the effect to be visible before they return.

Callers have to set the active cell and focus the spread control themselves before typing. NewThenEdit does that, then types the value one character at a time and finishes with alt+g for 実行(&G). The Neag52 test then types K001 and asserts that the table holds "1111,K001", which pins down that the K goes into the cell and not to 行削除.